The ribbon click handlers, and a few event handlers nearby, are padded with throwaway locals. Each one creates a form, layouter or helper object, assigns it to a variable used on the very next line, and never touches it again. Examples are the chart-insertion dialogs, the align and distribute layouters, the add-page helper and the tutorial-closing dialog. The boilerplate makes these handlers longer and noisier than their single action warrants. The goal is a tidier, more uniform style across these handlers, with exactly the same runtime behaviour: the same objects constructed, the same methods called, in the same order.

Today the handlers in this ribbon class follow one pattern again and again. They declare a fully qualified local such as Forms.ChartInsertion.InsertStructureAnalysis structure, assign a new instance to it, and then call Show, ShowDialog, Layout or Add on it once. The variable is never read again. Structure_OnClick, Time_OnClick, Variance_OnClick, Contribution_OnClick and PartToWhole_OnClick do this with Show. The four align handlers do it with AlignLayouter.Layout and an MsoAlignCmd value, and the two distribute handlers with DistributeLayouter.Layout and an MsoDistributeCmd value. The add-page handler uses AddPage.Add, and the closing handler for tutorial workbooks uses TutorialClosing.ShowDialog. None of this is a bug. It is noise, and the repeated long type names make the handlers harder to scan.

My plan is to collapse each pair into one expression statement that constructs and invokes at once, for example new Reporting.Layouting.AlignLayouter().Layout(...). I considered two alternatives. One is to keep the locals but switch to var, which shortens the type name but still leaves a variable that serves no purpose. The other is to factor the align and distribute calls into a shared helper taking the command. That helper would hide the LogHelper.Write message and the WorkbookHelpers.NoWorkbookOpened guard that each handler carries, and it is more restructuring than the goal asks for. Inlining keeps every handler self-contained and reads as a single action.

The edge cases are about ordering and lifetime, and I need to confirm both stay the same. Inlining does not change the order of evaluation: the constructor runs, then the method, exactly as before. The early return from NoWorkbookOpened still comes before construction in the layout and add-page handlers. In Time_OnClick, Variance_OnClick and Contribution_OnClick, the preceding tutorial-step logic stays where it is and still runs before the form is created. Lifetime is the main thing to think about for the modeless forms opened with Show. Previously the local went out of scope as soon as the method returned, so nothing held a reference after that in either version. The change therefore cannot affect garbage collection or disposal. For TutorialClosing, ShowDialog still blocks before ShouldShowTutorialClosing is set to false. The add-page handler previously declared the variable as RalteTra.ExcelHandlers.AddPage but constructed it as plain AddPage. Writing new AddPage() relies on the same name resolution the constructor already used, so nothing changes there.

For consistency I want to apply the same cleanup outside this class wherever the identical pattern appears. In the help launcher, the MessageBox for Notifications.HelpFileNotFound can be shown inline. In CheckForNewerVersionSharePointStaticFileAndFullscreen, the Migrations instance only exists to call CheckIfNewerDocument, so that result can be assigned straight to IsNewerDocument. In the event handler that checks WorksheetMoved, the WorksheetMover is created only to call UpdateTheMovedWorksheet. In each of these the surrounding logic stays as it is.

I will leave out any handler where the local is used more than once or is stored somewhere. Inlining those would change meaning or force a second construction. Every site I am touching uses the instance exactly once.

Since behaviour must not change, no new test is really needed. The existing build plus a manual pass over the ribbon should cover it: each chart-insertion button opens its form, the align and distribute buttons still do nothing when no workbook is open, and add page still adds a page. If ribbon-level tests exist, they should confirm that each handler still calls the same layout command and that the tutorial-closing dialog appears only when ShouldShowTutorialClosing is true, with the flag cleared afterwards.